When the model wizard reloads its sources against a multidimensional analysis database, only the wizard files' dimensions and cubes get listed. The dimensions and cubes already deployed on the server are missing. The wizard's overridden dimensions and combined cubes build on those deployed objects, so they need to appear alongside the wizard sources.

Today the reload connects through the analysis connector, clones the database it finds (or creates an empty one named after the instance's database), and hands it to AnalysisDatabaseObject.SetMultiDimAnalysisDatabase. After that it only adds the dimensions and cubes deserialized from the .bi4dim and .bi4cube wizard files. The deployed cubes and dimensions sit inside the database object but never become entries in the object's collections. So GetAllCubesUsed probably returns only the wizard files' cubes. Overridden dimensions and combined cubes then have nothing to join against.

I'll call ReloadDimensionsFromAnalysisDatabase and ReloadCubesFromAnalysisDatabase right after the database is set and before the wizard files are read. The wizard entries can then be added on top of the deployed ones. I still need to check how a wizard file that shares a name with a deployed object gets merged, and that a fresh empty database reloads to nothing. The test needs a connector whose database holds a single cube, "Sales". It should assert that exactly that one cube is listed after ReloadDataSources.